The four export commands in the queue device view model (export selected to HL7 Spy, export selected to file, export query to file, export query to HL7 Spy) each build their can-execute check from an identical inline block. The same null and list checks are copied four times, so they are hard to read and easy to let drift apart. I want each command to take its enabling rule from a named, reusable check. Which menu items and buttons are enabled must not change. This matters because these commands drive what users can click when exporting queue messages.

Right now each of the getters for ExportSelectedToHl7SpyCommand, ExportSelectedToFileCommand, ExportQueryToFileCommand and ExportQueryToHl7SpyCommand lazily builds an Alrora.Core.RelayCommand into its backing field (hn, ho, hp, hq). Each passes the same multi-line lambda as the can-execute predicate. That lambda returns false when the parameter is null, false when it is not a System.Collections.IList, and true otherwise. The execute delegates differ (ld, ExportSelectedToFile, ExportQueryToFile, le), but the enabling rule is the same copy-paste in all four places.

I plan to keep the lazy-initialisation pattern and the execute delegates exactly as they are and only swap the inline lambdas for method groups. I'm giving each command its own named predicate (CanOpenInHL7Spy, CanExportSelectedMessages, CanExport, CanSendToHL7Spy) rather than one shared helper. That way the selected-message paths and the query paths can later diverge without touching the command wiring, and each name says what the command is for. Since no other file changes, these predicates have to live in this class. I still need to check whether they already exist here and, if not, define them with the object-parameter signature RelayCommand expects.

The key point is that behaviour has to stay equivalent. Each predicate must still reject null, reject anything that isn't an IList, and accept an IList, including an empty one, which the current lambda allows. If any of those methods already exists with different logic, the enabled state of that command changes quietly, so I'll read each one before relying on it. A test should pin down each command's CanExecute for three inputs: it returns false for null, false for a non-list object such as a string, and true for an empty list and a non-empty list.